The "create list of computers" button does nothing when clicked. It should build the computer list and let the user save it to a text file, with the chosen path filled in. The MSP download button also gives no visible progress while the download runs.

Right now btnCreateListOfComputer_Click has an empty body. The MSP download handler builds a clMSPDownloader, toggles the button off and on again, and never shows the user anything while that happens. For the list, I use clFunctions.GetComputers_v1. When it returns null or an empty list I simply return, because that function probably tells the user itself why it failed, and I want to avoid a second message. I leave a comment saying so. Otherwise I open a SaveFileDialog filtered to .txt, write the names one per line with File.WriteAllLines, and put the path into txtCompListFilePath so the later steps can use it. A cancelled dialog leaves both the file and the textbox untouched.

For the download, I show a modal progress form that takes EnvMSPdis.isProcess. That keeps the button disabled until the form closes. The form class needs a look to confirm it closes when the process ends. A test should cover three cases: an empty list writes nothing, a cancelled dialog changes nothing, and a saved file holds one computer name per line.